The voice controller reads poorly in a few places. The reset helper takes a flag called `ifBool`, which says nothing about what it does. The checks on the voiceover setting also carry explicit `(bool)` casts that add noise to already long conditions. I want these spots to read clearly, with no change to when voice lines play or how the idle timer resets.

`ResetAll` stops the `WaitPlay` coroutine and restores `_waitTime` to `_WaitTime`. It then uses its single flag for two things: it sets `_audioSource.enabled` and `_isTimePlay` to that value, and it clears the clip. The flag means "enable after reset", so I'll rename it `isEnable`. It is a private parameter, so callers pass it by position and none of them need to change.

Two conditions check the voiceover setting with `(bool)PersVoiceoverState.IsEnabled`. One is at the end of the idle wait, just before playing `inTimeAudio`. The other is in the touch/in-app check together with `InappRemoteSettingsManager.forceVoice` and `touchVoice`. I'll drop the cast in both places. Before I do, I need to confirm the type of `IsEnabled`. If it is a plain bool, the cast does nothing. If it is a wrapper with only an explicit conversion, removing the cast breaks the build. If it has an implicit conversion to bool, behaviour stays the same. It is probably one of the last kind, so I'll check its declaration first.

I'll leave the operator grouping in the touch condition as it is. That condition is `forceVoice && touchVoice || (touchVoice && enabled)`, which matches its comment. This is a pure cleanup. The tests should confirm the same outcomes as before: idle audio plays only when voiceover is enabled, and touch audio plays under either branch.